SiegeShield, like the other MonoBehaviour scripts around it, still uses awkward idioms. It writes base.gameObject where gameObject would do, and it writes null checks as !(x == null) instead of x != null. This makes the code harder to read. The cleanup should leave behaviour unchanged.

In OnStart, SiegeShield passes base.gameObject to DynamicMeshCombiner.CombineObjects. SiegeShield does not appear to hide gameObject, so base.gameObject and gameObject give the same inherited member, and the base qualifier only adds noise. NavigationUpdate guards its body with !(controlUnitAI == null). For a UnityEngine.Object, the overloaded == and != operators should agree, which would make controlUnitAI != null equivalent, including for a destroyed object that compares equal to null. I still need to confirm what type controlUnitAI has and that its equality operators are consistent. I am not switching to ?. or is null, because those bypass Unity's overloaded null check and would change how destroyed objects are treated.

This is a readability pass, so I am applying the same rewrites to SiegeWeapon, SnapTrap and Shell. No tests need to change. A quick check that the shield still hides its combined mesh when killed, and still navigates only while it has a controlUnitAI, should be enough.